The XBRL import code in this file is hard to read because many locals have meaningless names such as flag, num, num2, text, text2, text3, attribute, name2, a, and tupleDataSetBuffer2. Anyone tracing how facts are buffered into tuple groups, how rows are written to the data table, or how contexts and dates are handled has to work out from context what each variable holds. Rename these locals in the fact/tuple reading loop, the tuple-to-table recursion, context parsing, data table writing, and date conversion so each name says what it holds. Behaviour must stay exactly the same.

The reading loop keeps a root tuple buffer (tupleData), a buffer for the current level held in a variable just called tupleDataSetBuffer, and a temporary tupleDataSetBuffer2 for each nested tuple. Each new nested tuple is attached to the current buffer and becomes the current one. When a tuple's end tag closes and the stack is not empty, the code moves to Parent. Calling the moving pointer currentBuffer and the temporary childBuffer shows that relationship directly and sets it apart from tupleData, the root. Elsewhere in the same loop, the flag set while skipping an unknown element reads better as foundEnd. It tells whether the matching EndElement was reached before the reader ran out. If it was, the loop continues. If not, reading stops.

For facts, attribute holds the contextRef value, name2 holds the element name, and text holds the inner XML. I am naming them contextRef, factName and factValue. contextRef is also the attribute it comes from, so the lookup into _dicContext and the call to WriteZip2DataTable read plainly. In ParseContext, the attribute being held is the context id, so I am calling it contextId. That makes clear it is the key later added to _dicContext.

WriteTuple2TableSub is the hardest part to follow. flag records whether this node or any child wrote rows, so it becomes wroteRows. num is the valid-code index handed to children and to FindCd. It starts at idxValidCd, is reset to tupleCount - 1 after a child writes, and is then decremented once more. I am calling it validCdIdx. num2 is the per-form row index from CreateIdx, used only when hasSqIdx is true, so it becomes rowIdx. The existing comments already explain the index arithmetic, and the new names line up with them. I keep every expression exactly as it is, including the reset and the decrement.

In WriteDataTable, text and text2 track the form and the XM value of the row being built, and text3 is the current row's form. I am renaming them curForm, curRow and form. In the date conversion, the local a is just a copy of _dateType used for the N and Y branches, so I am calling it dateType. I considered rewriting that copy-and-compare construct as a switch, but that is a structural change, and this work should be renaming only.

Every renamed local is confined to its method. Parameters, fields and the calls to helper, _dicContext, _txtWriterMgr and the buffer methods are unchanged, so no other file needs to change. The main risk is a missed occurrence, or a new name that collides with an existing one in the same scope. I need to check that no scope already declares contextRef, factName, factValue, currentBuffer, childBuffer, validCdIdx, rowIdx, wroteRows, curForm, curRow, form, contextId or dateType. tupleName and tupleData stay as they are. The compiler will catch any missed reference.

No behaviour changes, so the tests that matter are regression tests. Importing an instance containing nested tuples, blob facts, plain facts outside tuples, unknown elements that are skipped, and contexts with dimensions should produce the same data table rows and text output as before. That includes row indices per form, and the ordering and grouping by FORM and XM.